Two XEP schema bugs need fixing. A Duration logical field is written as text, but reading it back goes through the underlying fixed schema, so the value does not round-trip and the reader ends up misaligned for the fields that follow. Separately, a two-dimensional char array field reports an array dimension of 2, when the inner char level is stored as a single string item. Both should round-trip and report metadata correctly.

In the logical schema's Read, LOGICAL_TYPE_DURATION has no case of its own and falls through to the default branch, which calls underlyingType.Read. The comment there already concedes that Write stores a duration as text. Reading a string item through a FIXED primitive schema is a mismatch that can leave the list reader misaligned for later items. Teaching the fixed schema about text would spread the quirk into a general path. I'd rather give duration its own case that calls vList.GetString(), which mirrors what Write does. The test writes TimeSpan.FromMinutes(90), then a trailing "next". It asserts the value reads back as "01:30:00" and that "next" is still the next string, which pins down that exactly one item is consumed.

In the type map, the array branch builds the CollectionType from dotNetType.GetArrayRank(). It ignores the reduced dimensions it computed, even though char or byte arrays collapse their inner level into one string or bytes item. Passing dimensions fixes that. For char[,] the test checks that arrayDim is 1 and that the value type's AVROType is "string". I should probably still check that the non-char paths compute dimensions equal to the full rank, so their behaviour doesn't shift.